The UHF test app's open/closed state drifts from the real module. If the module fails to open at startup, the app still treats it as open, so it is not opened when its power comes on. Opening or closing with the buttons does not reliably update that state either, so inventory can be refused or allowed wrongly. This matters most after a low-battery refusal followed by recharging and reopening. In the antenna dialog, empty or non-numeric power text throws instead of showing the range message, and OK closes the dialog even when a value is rejected. Each case should behave predictably and be covered by tests.

Right now the main form's constructor tries to open the RFID module. On failure it sets label_Result to "Rfid Init Error" and shows a message box. Then it sets m_bOpen to true anyway. The Open button calls OpenRFID(true) and ignores the result. The Close button calls OpenRFID(false) and leaves m_bOpen alone. So m_bOpen only reflects reality when nothing has gone wrong. Once the flag is true after a failed init, the power-on path probably sees an "open" module and never opens it. That is the scenario I most want to fix.

The fix is to make m_bOpen follow what actually happened. It becomes true only in the success branch of the initial open, and only when OpenRFID(true) reports success from the Open button. It becomes false after Close. I prefer this to a separate "init failed" flag. The code already uses m_bOpen as the single source of truth for whether the module is usable: the low-battery path clears it, and the tests read it directly. A second flag would just be another thing to keep in sync. The event handlers stay attached whether or not the open succeeds. That is deliberate, because the power handler has to run for a late open to happen.

The antenna dialog has two separate problems. The first is that int.Parse throws on empty or non-numeric text. I'll switch to UInt32.TryParse, which leaves nPower at 0 on failure. The existing check against 0 and above 300 then rejects it with the same "The value must be set from 0 to 300" message. Negative text fails the unsigned parse in the same way, so I no longer depend on the wrap-around cast. The second problem is that menuItem_OK_Click calls Close() unconditionally, which throws away whatever was entered. I'll remove that call and have SetConfig close the form only when both settings were applied. I still need to check that every success path in SetConfig ends with a Close.

For tests, the antenna test should loop over "301", "", and "abc". Each must produce exactly the range message, the form must not be disposed, and the power must stay at 150. Because the form no longer closes itself, the test has to close it explicitly. The low-battery test should restore the battery file to 3.7, click Open, and get two rows from inventory. That proves a reopen after a refusal works. The power test should build a second form with the module powered off, expect only "Rfid Init Error", and restore power in a finally block. It should then pump until m_bOpen becomes true, check "Open UHF", and run an inventory.

I'll also pin two smaller behaviours. After the close sequence, the label should read "Close UHF" before reopening. A read with a wrong password should surface MAC_INVALIDPASSWD, just as a write does.